When the table's connection drops, each reconnect attempt decides success immediately after starting the new socket. The socket opens asynchronously, so the link has not been reported normal yet and the attempt counts as failed. Reconnects should be judged only after the new socket has finished connecting.

In the reconnect coroutine, each attempt yields on WaitForWebSocketAndStart and then at once checks whether MessageReceivingScript.instance.NetworkDisconnectionAction equals LinkNormal. The controller probably reports LinkNormal only when the socket's open callback fires. Opening is asynchronous, so at the moment of the check the socket is usually still in WebSocketStates.Connecting. A working reconnect is therefore often treated as a failure, and the coroutine moves on to the next attempt. I don't want a fixed delay. A longer wait inside WaitForWebSocketAndStart would also change what that helper means for its other callers.

So, after that yield, I plan to wait until MessageSendScript.Controller._webSocket is null or no longer Connecting, capped at five seconds using Time.time, and only then read LinkNormal. A null socket or a failed or closed one ends the wait early, and the existing check then sends the coroutine to the next attempt. The comment above the success branch also needs to say that LinkNormal comes from the socket opening. A test should show that an open arriving within the deadline counts as success and hides the disconnection panel, and that a socket stuck in Connecting fails after about five seconds.